The list and item components in the Lookups and Recipes pages each declare private string constants that just re-alias MudBlazor icons (edit, delete, copy, search). These add indirection without adding meaning, and they are duplicated across files. I want the icon references read directly where the buttons are built, so the markup says which icon it uses. Rendering must stay exactly the same.

In LookupItemDisplay, EditIcon and DeleteIcon are private consts set to Icons.Material.TwoTone.Edit and Icons.Material.TwoTone.Delete. Each is used once, as the "Icon" attribute of the Edit or Delete MudIconButton in the render tree. LookupsList has the same two aliases, and RecipeList has DeleteIcon along with SearchIcon and CopyIcon. A reader has to jump to the top of the class to see which glyph a button gets, and every component repeats the same wrapping. So I inline Icons.Material.TwoTone.Edit and Icons.Material.TwoTone.Delete in the AddAttribute calls and delete the consts. Sequence numbers stay the same, and so do Title, Color and OnClick.

The other route the code points to is a shared static class of icon constants. That is just the alias again, moved somewhere else, and MudBlazor's Icons class already does that job. I keep ItemIcon, and ListIcon and RecipeIcon in the sibling files. They are still declared and presumably describe the component's own identity rather than a standard action, though I should check how each is used. Before removing each const I should confirm nothing else in the class refers to it, so the build does not break. Behaviour is the same because the values are identical compile-time strings. A render test could check that the Edit and Delete buttons still receive those icon values, but a successful build plus a quick visual check is probably enough.